Player effects currently hit at most one enemy at a time, even when their area clearly covers several. Every enemy an effect overlaps should be hit. The effect's outline should stay red while it is hitting anything, even if other enemies it is tested against in the same check miss. Cone-shaped effects also fall short of their stated angle: enemies near the edge of the cone, but still inside it, are never hit. The cone should reach the full width of its angle. Both problems make area attacks weaker than they look on screen.

Right now the enemy check in the effect collider adds the first intersecting enemy to its list and then breaks out of the loop. The result is capped at one enemy, the first in scene-search order. The outline logic has a related flaw. In the miss branch it turns a red outline back to green, so once the loop goes on past a hit, a later miss would clear the red that the hit set. The cone collider builds its arc points with a loop from -segments/2 to segments/2, stepping by angle/segments. With an odd segment count, integer division leaves the outermost points short of ±angle/2. The comment gives the example: segments 5 and angle 45 only reach ±18 degrees.

The fixes are small. I drop the break so every overlapping enemy is collected. In the miss branch I only reset to green when the list is still empty, so the outline stays red once any enemy in this call is hit. For the cone, I could patch the integer-division range. It is cleaner to loop i from 0 to segments inclusive and offset each angle by -angle/2. That always gives segments + 1 points spanning the whole angle, whether the count is odd or even.

The existing test's Entity helper sets the parent's position before the "collider" child is created. The cone test moves an enemy through transform.parent, so I want the child to follow its parent. The simplest way is to position the entity last, after the child exists. Scenes.Child probably places the child relative to the world rather than the parent, and that is worth confirming.

The effect test should pin down three things. First, two overlapping enemies, one at 0 and one at 1.6, both come back in order. Second, a non-overlapping enemy at -3 is created between them, so a miss lands after a hit, and the outline must still be red. Third, moving the effect away still yields an empty result and a green outline. For the cone, I place a tiny enemy (radius 0.02) 0.6 out at 42 degrees off the axis. That is inside the 45-degree half angle, and the test asserts that it is the one hit.